In the drawn rebar, the bottom reinforcement bar's end legs come out the wrong length when neither a cantilever nor a hook applies: the leg takes some other extent instead of the leg length computed for that side. It should use legL/legR so the drawing matches the intended detailing.

The bottom bar polyline s1b runs from a point above the left end, down to z2b, across to x2bR, and up on the right. Each upturn height is chosen by a nested conditional. With a cantilever it is legL - pB (or legR - pB). With a hook it is Math.Max(0, legL - pB). Otherwise it falls back to eL or eR. That fallback is the fault. Every other branch is based on the leg length, but the plain case takes a different quantity. I probably should look at how eL and eR are defined to confirm they are not meant as leg extents.

The smallest fix is to replace eL with legL and eR with legR in that last branch, keeping the cantilever and hook branches as they are. I won't subtract pB in this branch, because the other two branches already account for cover in their own way. I'll check that legL and legR are always set when no cantilever or hook applies. A test should draw a plain beam with no hook and no cantilever and check that both end points of s1b sit at z2b + legL on the left and z2b + legR on the right.